After logging out and back in, a second launch of the app no longer brings the main window forward. The signal from the new launch still reaches the old window, which is already closed. The running window should come up whenever the app is started again, even after a re-login. Separately, the `--selftest-hold` option's comments describe its value as an id, but it is a number of minutes. The comments should say so.

Today the main window calls ThreadPool.RegisterWaitForSingleObject on App.ProgramStarted with executeOnlyOnce set to false, and it throws away the returned handle. Nothing ever removes that wait. When the window closes on logout and a new MidnightMainWindow is created after login, the old registration stays alive. Its callback then dispatches ShowWindowFromTray on the closed window's Dispatcher. The new window registers its own wait too, but a signal that the stale wait consumes probably never reaches it. The wait therefore needs to live exactly as long as the window. I'll keep the RegisteredWaitHandle and call Unregister(null) from a Closed handler. That is simpler than a static guard or re-checking IsLoaded inside the callback, and it frees the thread-pool wait. Passing null means I don't wait for a callback that is already running. Such a callback is harmless because it only queues work to the Dispatcher. A test should log out, log back in, start a second instance, and check that the new window appears.

The other part is only comments. The argument after --selftest-hold is passed to RunTunnelSoakTestAsync as minutes, so the comments should say minutes rather than id. The parse logic stays as it is.